Sending push notifications to drivers always filters on one district. There is no way to reach active drivers across every district at once. When the caller passes no district (a district id of 0), all active drivers should be targeted, optionally still narrowed by mobile number.

The query joins Driver to CallTaxiCompany on CompanyId and OID. It keeps drivers whose Status is "A", whose CorporateMobileNumber matches mobileno unless mobileno is empty, and whose company's DistrictOID equals districtod. The mobile filter already has an "empty means any" escape. The district filter has none, so a caller can never ask for all districts. A districtod of 0 currently matches nothing, probably because no real district uses that id.

I am giving the district condition the same escape the mobile filter uses: it passes when DistrictOID equals districtod or when districtod is 0. This keeps everything in one query that the provider can translate. The join stays, so drivers without a matching company are still excluded even in all-district mode. The status filter and the mobile filter are unchanged. I should check that 0 is never a real DistrictOID. Tests should cover three cases: districtod 0 returns active drivers from several districts, a specific id still returns only that district, and 0 combined with a mobile number returns just that driver.